The symbol and library tests still press their buttons through shortcuts that fire a control's handlers directly, wherever that control sits on screen. They also end a rename by clearing the event system's selection in code. Because of this, a button that is hidden, covered or placed wrong can still pass its test. I want these tests to act the way a user does: press at real screen positions, double-click the library icon, right-click a row for its menu, and finish a rename by pressing somewhere else. Then the tests break when the real interface breaks.

The tests here reach controls in three different ways. Most presses go through `Run(x.SimulateAreaClick())` or `SimulateAreaDoubleClick()`. The row menu sends a right click through `TestClicker { Button = MouseButton.Right }.SimulateClick(row)` and then calls `SimulateAreaClick` on the `ContextMenuItem` it finds by name. The rename ends with `EventSystem.current.SetSelectedGameObject(null)` followed by `Step()`. None of this checks that the pointer would actually land on the target. A control under another panel, or one that is not yet laid out, still answers. The test proves the handler works, but not that the user can reach it.

The host already offers `Click(At(...))`, and other tests in this suite already use it (the timeline test clicks `At(transition.View)`, for example). So I convert every press in this file except the row menu's to that form. The create-symbol dialog's `CreateButton`, the `LibraryToggle` on `HierarchyAndLibrary`, and the first path part of `SymbolsContoller.Path` each become a plain `Click(At(...))`. The double-click on a library row's `Icon` becomes `Click(At(icon), clicks: 2)`, so entering a symbol goes through the real double-click detection and not a simulated event on the icon alone. I considered keeping the extension methods and adding a hit test inside them. That would still bypass the input path, though, and leave two ways of clicking in the suite. One pointer-driven path is simpler to trust.

The row menu is the delicate case. A right click at the centre of a `SymbolListViewItem` probably lands on its name field, which may take the press itself or start an edit. So I open the menu through the host's context-menu helper with an offset of 90 to the right, at the row's right end beside the name, and pass it the entry to choose. This also removes the need to look up `ContextMenuItem` and `MouseButton` here. With those gone, the `UI.Controls.Menu`, `UnityConstants` and `Testing.Util` usings can be dropped. The testing-extensions using stays, because `Get<...>` is still in use.

Ending the rename now means pressing elsewhere, which is what a user does. I press 200 to the left of `At(Workspace.SelectedArtboard)`, beside the artboard. That spot should be empty canvas, neither a panel nor the artboard itself. I still need to check that it stays on empty canvas at the test window's size, and that pressing there doesn't alter the selection in a way that upsets the later `RowMenu` calls. The assertion that `symbol.SymbolData.Name` becomes "Card" then shows that losing focus through a real press commits the edit.

Other test files move the same way: the update-notes buttons, the sketch and XD sync buttons, the timeline's speed field and the artboard context menu. Some dialogs need a `Step()` before the click, because they are laid out only on the next frame and their position isn't valid until then. For the create-symbol dialog I need to confirm that its button is already placed when `CreateSymbol` clicks it. If it isn't, the same extra step applies.

The tests should pin down a few outcomes. Creating a symbol selects a single `SymbolItem`. Double-clicking the library icon enters "Button". Pressing the first path part returns to `Workspace.Root`. The path text reads the document name and "Button", and undo works from there. Rename, duplicate to "Tile" and delete all work through the row's real context menu.